The OffSite objects file in galvotor.OffSite.Objects.OffSite carries using directives for namespaces it no longer needs. They add noise, obscure its real dependencies and can raise analyzer warnings. It should import only what it actually uses, with behaviour unchanged.

The file currently imports several namespaces that nothing in it seems to reference. These are galvotor.Library.Orm.CustomFields.DataProviders, galvotor.Library.AttributeOperator, galvotor.Common.Objects.Common, galvotor.Common.ServiceLayer.Interfaces.Language, galvotor.Library.Language.Serialization.Models and galvotor.Library.Database. The directives that are still needed remain: CustomFields.Objects, TypeInfo, Orm.Interfaces, TabularData, System.Runtime.Serialization, Converters, Language.Serialization and Common.Resources. Dropping the unused directives is the narrowest fix. Rewriting types to fully qualified names, or moving code around, would go beyond a pure tidy-up.

The main risk is an extension method or attribute that resolves only through one of the removed namespaces. Such a use is easy to miss by eye, so I rely on the compiler and a clean build rather than a text search. Ambiguity could also change if a type name previously resolved differently, so the build should show no new errors or warnings. There is no behavioural test to write. The check is that the project compiles and existing tests still pass. Other files are getting the same using cleanup, and each needs the same build check.